A few comments in the library scoring code have gone stale or read oddly. One points at "the check at 458", a line number that no longer matches anything. Another opens with "Dein eigentliches Ziel", which addresses the reader. I want these comments to describe the code in place, without pointing to line numbers. The result-building loop should also be tidied so the scoring logic is easier to read.

The percussion branch carries a comment comparing its Contains-based test on dichteUi against "the check at 458". Line numbers drift with every edit, so that reference already points nowhere useful. I'll reword it as "the density check above", which stays true as long as the stricter density check comes earlier in the method. The block comment near the searchText expression matching opens with "Dein eigentliches Ziel:", as if speaking to a particular person. "Ziel dieses Zweigs:" says instead that the goals that follow belong to this branch. The comment still notes that "extrem dicht" triggers the percussion bonus, and that stays.

In the grouping loop, a LibraryScoreResult is built into a local named item and then handed to results.Add. I'll pass the object initializer straight to results.Add, because item is used for nothing else. Every property assignment, including the GetScoreRecommendation(libraryScore) call, stays the same, so the results are unchanged. A test that checks the sorted results and their recommendations should pass without edits.